The leave request submit page spells out `Resources.AppResources.` in front of every localized string: the page title, the training prefix, the picker titles, the submit button, the memo section headings, and the segment and nominal-date choices. The new schedule trade and agent productivity pages, and the leave request calendar page, use the plain `AppResources` form with the namespace imported. This page should read the same way, so the UI code is consistent and easier to scan. Nothing the user sees should change: every label, title and picker choice must show the same text as today.

This page's constructor sets `Title` from `leaveRequestPageTitle`. For training users it prefixes `genericTrainingText` and " - ". It then sets the titles of the leave type, segment type, nominal date, start/end date and start/end time pickers, and labels the submit button with `genericSubmitText`. The memo heading appears in two forms: as the `TableSection` caption in each iOS TableView layout, and as a small accent-coloured `Label` in the stacked layouts. `getSegmentTypes` adds either the partial-day or the full-day text, depending on `IsAllDay`, mapped to "Detailed Segment" or "General Segment". `getNominalDateTypes` adds five display strings mapped to keys from "sameDay" to "twoDaysAfter". Every one of these reads `Resources.AppResources.<name>`, with the qualification relying on the enclosing `SYSATIX.APP.ME` namespace.

Nothing is broken functionally. The issue is that this is one of the pages still written the long way. The schedule trade and agent productivity pages import `SYSATIX.APP.ME.Resources` and write `AppResources`, and I am bringing the leave request calendar page into line in the same pass. There is also a readability snag. Inside a `ContentPage` subclass, `Resources` is also the name of the inherited resource-dictionary property, so `Resources.AppResources` reads as if it reached into the page's own dictionary. Importing the namespace and naming the class directly removes that ambiguity for a reader and does not depend on how `Resources` happens to bind.

I am choosing the using directive over two alternatives. One is full qualification, which the calendar page still uses in one spot for its title. The other is a local alias. Both work, but the using form is what the newer pages already do, so following it makes the set uniform rather than introducing a third style. Adding `using SYSATIX.APP.ME.Resources;` alongside the existing `Acr.UserDialogs` and model imports is all the file needs. After that, each reference simply drops its `Resources.` prefix. I am leaving the hard-coded segment and nominal-date values alone, because they are not localized resources.

The edge cases are about text identity. The keys of `segmentTypes` and `nominalDateTypes` are the displayed resource strings, and `InitializePicker` takes those dictionaries. Elsewhere, the calendar page compares the action-sheet answer against `leaveRequestPageCreatePartialDayText` and `WFMPageCreateAllDayText`. All of this stays correct only if the same static properties are read. Since `AppResources` here resolves to the same generated class, the values are identical. I do need to make sure no other `AppResources` type is visible from the imports. Otherwise the short name could become ambiguous.

Beyond this file, the calendar page gets the same treatment. Its one fully qualified title line can stay as it is, since it still compiles. I should also grep the project for any remaining `Resources.AppResources.` in page classes. That would probably be only a matter of consistency, not correctness.

For verification, a build is the main check, because any unresolved name fails at compile time. A quick UI pass, or a test that constructs the page in both all-day and partial-day modes, should pin down several things. The title should be unchanged, including the training prefix. The picker titles and the submit text should match their resource values. The memo heading should appear in every layout branch. The segment picker should offer exactly one entry, chosen by `IsAllDay`. The nominal-date picker should list the five choices in their present order, with the first one selected.